The JobAction values repeat "Job" in every name, and RetryJob does not match the recovery wording this helper reports. Callers should use JobAction.Recover, JobAction.Cancel and JobAction.GetStatus instead, each producing the same message it does today.

Today the switch maps RetryJob to fileDownloader.RetryJob, returning JobRecoverySuccessMessage or JobRecoveryFailureMessage. CancelJob maps to CancelJob and its success or failure message. GetStatusJob returns JobStatusPrefixMessage followed by the job status. Any other value falls to the default, which gives an empty message while the box is still shown. Once the enum members become Recover, Cancel and GetStatus, these case labels will not compile, so they have to follow the new names. The mapping and the default stay as they are.

I am renaming only the enum labels here. The fileDownloader methods RetryJob and CancelJob keep their names, because that is a separate interface. Every other place that uses or stores JobAction by name still needs a look. A test should check that each of the three actions still returns the same message as before.